The help-invoker code in the БК.Help namespace is hard to read because of poor naming. The static help-form-titles classifier field has a double-underscore prefix that matches nothing else in the class. The XML loader uses placeholder names like "xxx" and "x", and it has needless XmlAttribute casts. The help-window code uses an underscore prefix on a local variable, a two-letter name for the desired size, and an odd "sender1" parameter. I'd like these cleaned up to follow normal C# naming, with no change in behaviour, so the class is easier to maintain and review.

The static constructor of HelpInvoker builds a loader lambda. The lambda creates an XmlDocument called xxx, sets XmlResolver to null, loads the file, selects nodes by xpath, and throws FileNotFoundException if nothing comes back. For each node it reads Id as the key and Watermark, the trimmed inner text and Title into a tuple. Each Watermark and Title lookup is written as a cast to XmlAttribute before the null check. The indexer on an attribute collection already returns XmlAttribute, so the cast does nothing and only makes the reader wonder what it is for. The names xxx and x say nothing about what they hold.

In the method that builds and shows the help window, the previous window sits in a local named _oldForm. An underscore prefix in this class otherwise marks a static field such as _helpForm or _helpFormSync. That makes _oldForm easy to confuse with state that lives past the call, which it does not. Inside the Loaded handler, ds holds DesiredSize and is used to keep the window inside the working area of the screen the old form was on. The Click delegate on the close button names its first parameter sender1, probably to avoid a clash that does not exist here. The classifier field __clsHelpFormTitles mixes a double underscore with a type-like "cls" prefix, unlike its neighbours.

I'm doing only renames and removing the redundant casts. That keeps the risk near zero and keeps the review simple. It's tempting to also tidy the ternaries into null-conditional access, or to fix the exception's file name that always says "Reference.xml" whatever file is passed in. Both would change expressions or visible text, so I'm leaving them out of a pure rename. The field becomes _helpFormTitles, matching _helpForm. The locals become document, node, oldForm and desiredSize, and the delegate parameter becomes sender.

I need to check each new name for clashes. Renaming sender1 to sender is only valid if no enclosing parameter or local named sender is in scope where the anonymous method is declared. I have to confirm that for the method's signature; if it had one, the compiler would reject the shadowing. oldForm must not collide with anything else in that method. desiredSize sits inside the Loaded handler next to the captured left, top and screenSize, so it should be fine. node and document live only inside the lambda.

The field is private, so its references are confined to this class. I'll update every use, including the Items null check and the SingleOrDefault lookup that matches the key case-insensitively through ToLower. Nothing outside the file should refer to it, but a quick search for the old name is cheap. Dropping the casts does not change which overload is used or what the null comparisons produce, because the value's static type stays XmlAttribute.

No new behaviour needs testing. The check is that the project builds and existing behaviour holds. Loading the help resources should produce the same dictionary entries, with the same key, type suffix, text, watermark and title. Opening help twice should still place the new window where the old one was, clamped inside the working area, then close the old one. Title lookup from the classifier should still match keys without regard to case.